When the app performs a partial local database reset, one that is supposed to keep the activity entries, it still wipes the data the device recorded alongside those entries. The QR codes read for each entry, the custom-column values, the photos attached to entries and the lot history notes are all dropped and recreated empty. Only the entry tables themselves survive. After an update the user keeps entries but loses their photos, QR codes, extra values and lot notes. A reset that keeps entries should keep everything the device recorded with them, and still rebuild the reference data.

Today DropTables and CreateTables take a lancamentos flag. Inside the flag guard sit only the core entry tables: _atividadeLancamentoRepository and its localization, employee, lot, MEF and product children. Everything else is dropped and recreated unconditionally. That includes _loteHistoricoRepository, _imageRepository and _atividadeLancamentoColunasPersonalizadasRepository near the top, and _atividadeLancamentoQrCodeRepository further down among the reference tables. The comment above the guard in DropTables even says the QR code and custom-column entry tables are dropped when the flag is false. So a caller passing false keeps the entries and loses what hangs off them.

The root cause is where the line falls. The guard was drawn around "entry tables", but what actually needs preserving is everything the device produces locally and cannot fetch back from the server. QR code readings and custom-column values belong to specific entries. Photos are linked through IdVinculo to an entry id. Lot history notes are written on the device. None of these is reference data that a later sync repopulates. Losing them is a real data loss, and it also leaves rows that refer to nothing, or entries that lack their children.

I move these four repositories inside the guard in both methods. A separate flag or a separate preservation path would work too, but the existing comment already insists that the two guarded groups share the same membership. Adding a second mechanism would only make that harder to keep straight. Keeping one group and updating it identically in both places respects that invariant. The QR code table also moves out of the block that the comments describe as reference tables, which it never really was.

The order of CreateTable/DropTable calls within the guard should not matter much for SQLite table creation, as long as nothing depends on foreign-key creation order. I put the moved calls in the same relative positions in both methods to keep them easy to compare. With the flag true, nothing changes: every table is still dropped and recreated. With false, these four tables and their rows now survive. I should check whether any migration relies on those tables being rebuilt to pick up a schema change. If one does, it now needs the full reset.

The doc comment on DropTables and the comment above its guard also need to say what is kept now: the entries with their QR codes and custom-column values, the photos and the lot notes. Otherwise they would describe the old behaviour.

For the test, the update-task scenario that already checks the entry rows survive a build change should go further. It should save an entry with a QR code and a custom-column value, store an image linked to the entry, and store a lot history note. Then it runs the update tasks for the same build and again for a new build. It should assert that atividade_lancamento_qrcode, atividade_lancamento_colunas_personalizadas, images and historicos_lotes each still hold one row. The existing assertion that the set of tables matches the expected list should still pass, which shows every table is still recreated.